The stage general-info members have cryptic names: DFRC, DFRP, oef and cc. Readers of the borehole import, summary table, main form and slab analysis cannot tell what they hold. They should get descriptive names across the project so the code reads clearly, with no change in behaviour.

In the borehole import, the first stage's GeneralInfo gets DFRC set to 2.0, or to 1.8 when the anchor pile's PileInstallMethod is 3. When PhiDouble is set, it also gets oef.Adhesion_Mode set to 1 and oef.Cmult set to 2.0. Those names say nothing about meaning. The rename gives DfrCurrent, DfrPrimary, Adhesion for the adhesion settings object, and Multipliers for the depth multiplier table. In this file only the DFRC and oef uses change. The values and conditions stay exactly as they are, so the import still writes the same numbers.

Because these are member renames, every reference across the project has to change together or the build breaks. That includes the summary table builder, the main form's DFRC, DFRP, Cmult and adhesion-mode handlers, and the slab model's use of cc. Anything serialized by member name probably needs a check so saved projects still load. A test should confirm an import still yields 2.0, or 1.8 for PileInstallMethod 3, and Adhesion_Mode 1 with Cmult 2.0 when PhiDouble is set.